The network data classes in MU.Data.Net have property getters that cast each backing field to the type it already has, such as (int) on an int or (List<ShieldSkillInfo>) on a list. These casts are noise that clutters the code and trips style and analyzer warnings. The getters should just return the field, with no change in behaviour.

Each property in these message classes follows the same pattern. The setter assigns value to the backing field, such as _maxShield, _level, _stage, _exp, _star, _starExp or _skills. The getter returns that field wrapped in a cast to the property's own type. If the fields are declared with those same types, and the unchanged setters assigning value directly suggest they are, every cast is an identity conversion. It does nothing at runtime and only makes the code look as if a narrowing or unboxing happens.

I'll drop the cast in each getter and leave the setters and the writing() override untouched. The same pattern shows up in several sibling classes: the shield-related one with maxShield/stage/star, and the soul ones with enabledHoles, embedInfos, packInfos, soulStone, soulExp, autoSwallow and promoteStone. So I'll clean those the same way for consistency. The one risk is a field whose type differs from its property, say a long field behind an int property. Removing the cast there would stop the build, so I still need to check each field declaration. A compile plus the existing serialization round-trips should confirm that the values come back unchanged.